Two bugs in the round scene need fixing. With a 1.2 s outline pulse, the outline never starts flashing. Clicking the panel to dismiss text during its 4 s wait leaves the timeout running, so the retyped text gets cleared. Both should behave correctly, and the round tests should cover them.

MyOutline only sets alphazero when a frame computes alpha exactly 0. With fixed steps, a 1.2 s duration never lands a step on the pulse's low point, so the material keeps its spawn alpha forever. The test I'm adding starts the scene, sets duration 1.2 and startclone, waits 3.5 s, and asserts that newmat.color.a lies between 0.45 and 0.5. That proves the material is being written. It relies on MyOutline now accepting a step that comes within one step of the low point, using phi * duration < Time.deltaTime, rather than exact equality.

PanelScript's KillText calls StopCoroutine(TimeOut()), which builds a fresh enumerator and stops nothing. The pending timeout then clears the retyped text. The fix keeps one timeOut enumerator and starts and stops that instance. My test waits 6 s, clicks HintergrundPanel, waits 4 s, and expects "Los geh" to remain.